Amount range filters break when the web server runs with a culture that uses a comma as the decimal separator. A value such as 12,50 is written straight into the SQL parameter text or JSON built by the search and filter models, so the query either fails or filters on the wrong amount. Amount_1 and Amount_2 should always be serialized with a dot decimal, whatever the server's culture.

In this model the command text is assembled by string concatenation. Amount_1 and Amount_2 become text through a plain ToString() and then go through valNull with the numeric flag. That ToString follows the current thread culture, so on a Greek or German locale a decimal amount comes out with a comma. Inside the comma-separated parameter list of the SQL command, that comma either splits the number or produces an invalid literal. The other fields nearby, foreign keys and strings, don't have this problem. Only the fractional Amount fields do.

I'm going to format the amounts with CultureInfo.InvariantCulture at the point where they're turned into text. Changing the thread culture globally would be the wrong tool, because it would also change how dates and UI text are formatted. A change inside valNull wouldn't work either, since by the time the value reaches valNull it's already a string. Because Amount_1 and Amount_2 are nullable, the format call has to use the null-conditional operator and fall back to "" with ??, which keeps the empty-string behavior plain ToString gave for null. The == null guard in front of each already skips null values anyway. The same pattern of building strings from amounts appears in several sibling models, both SQL and JSON, so I'll apply the same fix to each one. A test should set a comma-decimal culture, assign an amount like 12.5, and assert that the generated text contains 12.5.